The AST builder and several model classes are cluttered with casts that do nothing. Values such as an entity's Name or a token's Data are cast to string even though they appear to already be strings. Project collections are downcast to their concrete classes just to call members that seem to be reachable through the declared types. This noise makes the code harder to read and ties callers to concrete types. The cleanup should remove the unnecessary casts while keeping the way expressions are parsed and definitions are removed exactly the same.

In the AST builder, each node is built with an explicit string cast on a string argument. ASTBinaryOperatorNode and ASTUnaryOperatorNode get (string)entity.Name, ASTFunctionNode gets (string)token.Data, and the SyntaxEntity for brackets is built from (string)token.Data. The same code already reads token.Data.Length directly when it calls container.Append, which strongly suggests Data is typed as string. Name is probably a string property too, because the code compiles without extra conversion elsewhere. Where a value is already a string, the cast is an identity conversion: it changes nothing and only adds noise.

I'll drop the casts in those four places and leave the SyntaxEntity casts on entity untouched, since those may be real narrowings. The related model code makes the same kind of change. It casts Project.Indicators, Project.DataSources and Parent.Project.Timeframes to IndicatorsDefinitions, DataSourcesDefinitions and TimeframesDefinitions before calling RemoveEntity or reading SELECTED_BY_USER_TIMEFRAME_ID. For those calls to build without the cast, the declared types of those properties must expose these members. I still need to confirm that, because if a property is an interface lacking the member, removing the cast breaks the build rather than behaviour. The compiler will catch any such case.

None of this should change runtime behaviour. An identity cast to string on a null value yields null either way, so null names or data behave as before. For testing, the existing parser tests should still produce identical ASTs for expressions with binary and unary operators, function calls and parentheses. A model test should also check that removing indicators or data sources still takes them out of the project.